The activation template selector casts each item to IViewModel before checking its concrete type. It also spells out a fully qualified name for ClientInfoViewModel even though the code already sits in that namespace. Simplify the selection logic so it reads plainly. The chosen templates must stay exactly the same.

Right now SelectTemplate returns null for a null item. Otherwise it does `item as IViewModel` and tests the result against NLMViewModel, CurrentCheckoutViewModel and T4RDock.Activation.ClientInfoViewModel, falling back to ActivationTemplate. The cast adds nothing. If an item isn't an IViewModel, the `as` yields null, every `is` check fails, and it lands on ActivationTemplate anyway. Testing `item` directly therefore gives the same result for every input, provided those three view models really implement IViewModel. That looks likely but is worth a quick look. Since the cast is the only use of Models.BaseClasses in this file, that using can go. The namespace prefix on ClientInfoViewModel can be dropped too, because the code already sits in Garroto.T4RDock.Activation.

I'm keeping the order of checks and the fallback unchanged, and I'm not changing the null guard. This belongs with the other small tidy-ups to ThemeManager. A test should confirm that each view model type maps to its template, that a null item gives null, and that any other object gives ActivationTemplate.